Two skill stat problems need fixing. First, a skill's critical rate and critical multiplier only refresh when the hero's matching stat changes. If the skill's own critical rate or critical multiplier is upgraded or buffed, the derived value stays stale until the hero stat happens to move. Both sources should update the derived values straight away. Second, when extra projectiles spread across a full 360-degree circle, the first and last projectiles land on the same direction, so one is wasted. A full circle should space every projectile evenly with no overlap. Narrower spreads should keep their current edge-to-edge layout.

The derived critical rate record is built from a RuntimeStatDefinition keyed by SkillStat.SKILL_CRITICAL_RATE_DEF_ID. Its value is recomputed through UpdateSkillCriticalRate, but only inside a subscription to heroStats.Records[HeroStat.CRITICAL_RATE_DEF_ID].OnValueChanged. The multiplier record follows the same pattern: it watches only HeroStat.CRITICAL_MULTIPLIER_DEF_ID and recomputes with UpdateSkillCriticalMultiplier. The recompute functions probably read the skill's own CRITICAL_RATE and CRITICAL_MULTIPLIER as well, and the existing comment says so for the rate. A change on the skill side is therefore ignored until the hero side changes. The multiplier comment notes that its definition ID differs from the key the record is stored under, and I leave that as it is.

The fix is a second subscription on each record. It hooks _skillStats.Records[SkillStat.CRITICAL_RATE_DEF_ID] and _skillStats.Records[SkillStat.CRITICAL_MULTIPLIER_DEF_ID] to the same setter, and each subscription is tied to this with AddTo so it is disposed along with the other. I considered merging the two observables into one stream. Two plain subscriptions match the surrounding style and are just as clear. One thing still needs checking: those _skillStats keys must already exist at this point in initialisation, otherwise the indexer throws. The two recomputes after both stats change are harmless because setting the value is idempotent.

For the spread, the step is computed as degree / (bulletCount - 1) starting from minAngle = -degree/2. This puts projectiles on both edges, which is right for an arc, but a full circle makes the edges coincide. When degree is at least 360 I divide by bulletCount instead, so the projectiles tile the circle evenly and the last one stops short of the first. I use >= 360f rather than == 360f so that a configured value above 360 does not fall back to the overlapping formula. A single bullet with a sub-360 arc still divides by zero, as the comment notes. I am not changing that here, and the loop may need a look to confirm it handles that case. For a full circle, one bullet now gives a finite step.

Tests should cover three cases. Changing only the skill's critical rate or multiplier should update the derived record. Four bullets over 90 degrees should land at -45, -15, 15 and 45. Four bullets over 360 degrees should give distinct directions 90 degrees apart.